Two helpers misbehave. Reading a stream as text garbles accented or other multi-byte UTF-8 characters whenever one of them spans two read chunks. Renaming a clashing file puts the number in the wrong place: inside the name rather than before its extension. It also breaks when the folder name contains a dot, or when the file has no extension. Both need fixing so downloaded text and saved file names come out right.

The read loop decodes each 4096-byte chunk on its own with Encoding.UTF8.GetString. A character whose bytes straddle a chunk boundary is decoded as two broken halves. I will use a single decoder from Encoding.UTF8.GetDecoder for the whole read. It holds leftover bytes until the next chunk arrives, and each chunk is decoded into a char buffer sized with GetMaxCharCount. The alternative, reading everything into memory first, loses the streaming the loop already has.

In IsFileExitsAndRename, fileName is probably the full path by this point, since the test expects a full path back. The code compares GetFileName of each entry against that whole path, so the count is never right. It searches for the first "." across the whole path, which finds the dot in "site.v1". It then inserts at indexFirst - 1, one character too early, and with no dot it inserts at -2, which throws. I will take the bare name and count matches against it. Then I find the dot in the name, falling back to the name's length when there is none, and shift that position by the directory prefix length. The test pins down two cases in a dotted folder: "style.css" becomes "style2.css" and "readme" becomes "readme2". A multi-byte split is worth covering later too.